The generated SOAP client in the SSWebService namespace is not delivering its asynchronous completion notifications. In each OnXxxOperationCompleted handler (FolderGetAllChildren, FolderCreate, SearchFolders, the file attachment upload and download calls, ExpireSecret, SetCheckOutEnabled, ImportXML, GetSecretAudit, AddDependency, RemoveDependency), the handler does not reach the delegates that callers subscribed to the matching XxxCompleted event. Every subscriber to one of these events should be called once per finished call, with Results, Error, Cancelled and UserState passed through unchanged. When nobody is subscribed, the handler should still return quietly.

Each OnXxxOperationCompleted handler in this client does the same thing. It checks this.XxxCompleted against null, casts the argument to InvokeCompletedEventArgs, and invokes this.XxxCompleted with a freshly built XxxCompletedEventArgs. The problem is the name it uses. XxxCompleted is the public event. If that event is declared with explicit add and remove accessors, the class itself can only subscribe to or unsubscribe from it. It cannot compare it to null and cannot call it. That would probably make these handlers fail to compile (CS0079 territory).

The neighbouring clients make this more likely. In SSWebService90, DownloadFileAttachmentCompleted has add and remove bodies that use a lock-free CompareExchange loop. Those bodies are being pointed at a private backing field named DownloadFileAttachmentCompletedEvent, in place of an unclear short field. The completion handlers there, and in SSWinAuthWebService101, move from opaque fields such as cl, cm and dz to names of the form XxxCompletedEvent. I want this client to follow the same convention. Each handler should test and invoke XxxCompletedEvent, the field that the accessors write to, and leave the public event name for subscribers only.

One alternative is to turn the events back into field-like events, so that the existing references become legal. That would mean throwing away the explicit accessors, which the other clients keep, and the three clients would then drift apart. Another alternative is a shared helper that raises any event by name. That adds reflection or indirection for something the backing field already gives directly. Renaming the reference is the smallest change, and it keeps the handler bodies identical in shape to those in the sibling namespaces.

Other code needs a look before I commit to this. I still need to check that every XxxCompletedEvent field I reference actually exists in this class, with the matching handler type, and that each event's add and remove work on that same field. If a backing field is missing or carries a different name, the rename alone will not build, and I will have to declare it beside its event the way SSWebService90 now does. I should also look at the XxxAsync methods here. In the other clients, the cached SendOrPostCallback fields are being renamed to XxxOperationCompleted, and this file may need the same treatment so that the names line up.

The semantics inside each handler should not move. The null check must still guard the call, so that a completion with no subscriber is dropped without an exception. The cast must stay as it is, because InvokeAsync always hands back an InvokeCompletedEventArgs. Results, Error, Cancelled and UserState must be forwarded untouched, so that a faulted call shows up in Error rather than being thrown from the callback. The doc comments on OnFolderGetAllChildrenOperationCompleted and OnFolderCreateOperationCompleted already describe exactly that, and they stay accurate.

For tests, I want to pin down three things for at least a couple of operations, say FolderCreate and RemoveDependency. First, a handler attached through the public XxxCompleted event is actually called when the completion callback fires. Second, the typed args carry the Error, Cancelled and UserState values from the InvokeCompletedEventArgs unchanged. Third, removing the handler, or never adding one, leads to no call and no exception. Because the handlers are private, the test probably has to reach them through reflection, or drive a real XxxAsync call against a stub endpoint. A build of the whole project is also a check here, since the old references are likely compile errors.